The student form filters students by half of the Max value, but the halving truncates. With Max 15 the threshold becomes 7, not 7.5. A student with, say, 7.2 points is shown among those above half and is left out of the 1991/1992 below-half filter. The form also drops students from the full list whenever another student has the same number of points, so ties vanish and cannot count toward the maximum. Every student should appear in the full list, and both filters should compare against the exact half of Max.

Right now both filter branches in the comboBox1 handler build the threshold as int.Parse(textBox1.Text)/2. That is integer division, so an odd Max is rounded down. A student with 7.2 points passes BrojPoena > 7 even though 7.2 is below 7.5, and fails the "< half" filter for the 1991/1992 years. The full-list routine also wraps each student in a !listalevo.Contains(stod) check. Contains goes through Student.Equals, which compares only points, so a second student with the same score is skipped entirely: it is never added to listabox and never takes part in the max update.

For the threshold I parse the Max box with double.Parse, so the division stays in floating point, matching BrojPoena, which already holds fractional values. For the list, the tree walk already yields each node once, so the duplicate guard does nothing useful and only hides ties. I drop it and add every student. I keep Student.Equals as it is rather than redefining equality, since other code in the project may still rely on it. Max is still written back into textBox1 as a string. The double parse reads that back fine, though the decimal separator probably depends on the current culture, which needs a look if points can be fractional.

The tests should pin a 7.2-point student against Max 15. They should expect it excluded from the above-half filter and included in the below-half, 1991/1992 filter. The old assertion that two students with equal points are Equal should go, because the form no longer depends on it. A tie case in the list, with both students listed, would also be worth covering.